Several local variables in the paste and tree-view code of the CampaignEditor mediators have misspelled or unclear names, such as forPasateRecordIds in the page feed paste path. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the page feed paste routine, the code collects the record ids for each IdList position in validTaskParam.idListIdx into a list called forPasateRecordIds. It then passes that list to PageFeedPasteForUpdateRecord along with the pasted column index and the single value. The name is misspelled and reads oddly. I am calling it pasteRecordIds because it holds the ids the value is pasted into. Its two uses are the Add inside the loop and the argument in the call. Both have to change together, or the build breaks. This is purely local, so no callers or signatures move.

The same cleanup goes through the sibling mediators. targolink_keys becomes pasteErrColList, spredRow becomes storeRow, roww becomes childRow, clnyList becomes pastedColumnNameList, and annchorIdx becomes anchorIdx. There is no new behaviour to test. A successful build and the existing paste tests passing unchanged are enough to confirm it.